Downloading an Excel document as ODS does not work: the call returns the placeholder text "url of ODS file" instead of a real location, and the file it does produce is not ODS. Callers need the path of an actual ODS file they can open. A version lookup nearby also needs a fresh request.

Today the ODS-from-Excel method builds a SpreadSheet with the document's DocumentFileId and SaveTypeID 1, calls DownloadSpreadSheet, and then ignores the result and returns a hard-coded string. Download types are numbered, and save type 4 is the ODS one. So I set SaveTypeID to 4 and return excelres.Result. I keep going through DownloadSpreadSheet rather than writing separate conversion code, so ODS output comes from the same path as the other formats. A test should upload a small xlsx, call the ODS download, and check two things: the returned path ends in ".ods", and the file opens as a workbook with the original cell value.

In the earlier method, GetFile and VersionInfo share one srequest. The GetFile call probably leaves state on that request that would skew the version query. I give VersionInfo a new SelectRequest built on the same Transaction, with Identity copied over, so it still runs in the same transaction for the same user. I still need to check whether VersionInfo relies on anything else from the original request.